On a new day, the daily chest button on the pet's screen shows no marker, so players are not told that a fresh daily chest is waiting. The marker should light when a new day begins. It should turn off once the player opens the daily reward screen, even if they get there another way, such as from settings.

In SignPostManager, when hasShowDailyQuestSign is false, the new-day path only calls OnNewDailyChallange to send a refresh. Nothing on that path puts SignPostType.DailyChallenge into enabledSigns. So the refresh has nothing to show, and the SignPostToggle under DailyChestButton keeps its UISprite off. The cause is the missing sign entry, not the refresh. I add DailyChallenge to enabledSigns only if it is not already there, so that repeated calls never add it twice. I also persist it through TogglePlayerPref with true, so the state matches the other signs. After that I fire the refresh as before. Changing the toggle's display code would leave enabledSigns and the saved prefs disagreeing with what the player sees.

The boot test should pin this down. Right after Program.Boot and one frame, the marker sprite under DailyChestButton is enabled. The test then reaches DailyRewardScreen through SettingsScreen's DailyButton and closes back to CharacterScreen. There the marker must be off, though the test opened the reward screen from DailyChestButton first, so this does not show that the settings route alone clears it. I should check that the clearing path really removes DailyChallenge for that entry route.